The static event trigger helpers (pause gesture, new frame, NUI binding changed, and similar ones elsewhere) check a public delegate field for null and then invoke it again. If another thread unsubscribes in between, the call can throw a NullReferenceException. Events should fire reliably when subscribers come and go concurrently.

Today TriggerOnPauseGesture, TriggerOnNewFrameEvent and TriggerOnNuiBindingChanged each read their static field twice: once for the null check and once to invoke. These fields are public static delegates, probably assigned from game scripts, while the triggers are probably called from native or background callbacks. So a subscriber removing the last handler between the two reads leaves the second read null and the invocation throws. The fix is the usual C# idiom: copy the field into a local of the matching delegate type (GestureEvent, NewFrameEvent, UserEvent), then check and invoke the local. Delegates are immutable, so the local snapshot cannot change under us.

A lock would also work, but it adds contention on every frame callback and still leaves the fields public. The same pattern appears in the save-game, mic data, gesture result and avatar-changed triggers, so I am fixing those together. A late unsubscriber may still get one last call, which is normal for this idiom. A test can unsubscribe in a tight loop on another thread while the trigger fires, and expect no exception.